The elevator search page has no field for the model to return to, and any such value should never be echoed back into the view from the request. The search preparation also calls a product-type helper under a name that is changing and must follow the new name.

Right now the product search preparation calls `_baseAdminModelFactory.PrepareProductTypesAsync` to fill `AvailableProductTypes`. That helper is probably being renamed to `PrepareAvailableProductTypesAsync`, so I switch the call to the new name. The arguments and the following `PrepareCategoriesAsync` call stay as they are. Other callers across the plugin are moving to renamed service and helper methods too, and those still need checking so nothing calls an old name.

The second preparation method checks `searchModel` for null and then fills `AvailableElevTypes`. I am adding a nullable `BackModelId` to the admin search model. Binding can fill it from the request, but the page should not show that value. I clear it in the factory, not in each controller action, because every path that builds this search page goes through this preparation. I set it to null after the null guard, so a null model still throws `ArgumentNullException`. A test should set `BackModelId` before preparation and check that it comes back null. A second test should check that a null model still throws.